After documents are indexed, the indexer's busy state stays wrong. A document that was indexed keeps saying it is still indexing. A batch call leaves the overall indexing counter one lower than it should be, so it can drift below zero. Both the per-document flag and the counter need to return to their true values once the work is done, including when an error or a cancellation occurs.

In IndexDocument the method sets document.IsIndexing to true when it takes over a document, and it always decrements isIndexingCount in finally. Nothing ever sets the flag back to false, so a finished or failed document still looks busy. I'll record whether this call actually set the flag, and clear it in finally only in that case. The early-return branch means another caller already owns the document, so it must not reset that caller's flag. Clearing the flag unconditionally would break that case.

IndexDocuments decrements isIndexingCount in its finally, but the method never increments it. The existing comment says as much. Removing the decrement is one way to fix it, but incrementing at the entry point is better, because then IsIndexing also covers the batch's own setup and the GC work around the per-document calls. I'll place the increment before the try so that every path pairs it with exactly one decrement.

Tests should check three things. After a single index call, and after one that throws or is cancelled, IsIndexing is false. A concurrent caller that hits the early return leaves the flag alone. After a batch completes, the counter is back to zero.